The project's predefined properties don't match what a strategy project actually carries. Right now the six slots are long, short and test notes, an absolute/relative paths flag, a new-package-layout flag and an ID. The wizard needs them to describe the strategy instead: author, copyright, description, whether to generate the strategy, whether to install it to the platform, and the target file name. They should keep their positions, types and defaults. Changes to these properties should also be reported to the project with the same "modifying" change kind that the other project entities use.

Right now the PredefinedProjectProperties constructor adds six PredefinedProjectProperty entries in a fixed order, and the comment there says that order fixes the GetByIndex positions. The entries are three string notes, two bools (AbsoluteRelativePaths defaulting to true, NewPackageLayout defaulting to false) and an ID string. When the value setter is called, it asks mParent.mProject.ProjectPropertiesChanging whether the change may go ahead. If allowed, it stores the value and then calls ProjectPropertiesChanged, passing ProjectDataChangeKinds.Set both times. The mID field defaults to NotesLong.

The property set itself is wrong for a strategy project. The project now needs Author, Copyright, Description, GenerateStrategy, InstallStrategyToPlatform and TargetFileName. The change kind is also out of step: TimeframeDefinition reports its PlatformTimeframeID and IsTickTimeframeSelectAllowed edits as ProjectDataChangeKinds.Modifying, so a listener watching for Modifying never sees property edits. I'll swap the six entries one for one: the three strings take the first three slots, the two bools keep their defaults of true and false, and TargetFileName takes the last string slot. Keeping the slot count, types and defaults means anything that reads by index still gets a value of the same type in each position. The code comment naming NotesLong as 0 and ID as 5 needs updating to Author and TargetFileName. The mID default moves to Author, since NotesLong presumably disappears from the ProjectProperties enum. The setter keeps its shape: the veto, storing the value, then notifying, with only the change kind switched to Modifying.

The enum itself has to change elsewhere. ProjectProperties needs the new members, and ProjectDataChangeKinds needs Modifying if it doesn't already have it. I still need to check whether Set is used anywhere else before touching it. Any serializer, UI binding or resource that refers to the old names, or that relies on the old meanings of these indices, also needs a look, because index 3 now means "generate strategy" rather than "absolute/relative paths".

Tests should pin down that GetByIndex(0) returns Author and GetByIndex(5) returns TargetFileName. They should check that GenerateStrategy defaults to true and InstallStrategyToPlatform to false. They should check that a vetoed set leaves the old value in place and raises no Changed. Finally, an allowed set should reach both ProjectPropertiesChanging and ProjectPropertiesChanged with Modifying, and handlers should already see the new value when they run.